The language enum that the whole application uses to choose between Arabic and English still carries the old HIT prefix, HITLaneguage. Everything else now lives under the RENVAREX namespace. The enum should be renamed to match that branding, and every screen, helper and extension method that takes or compares the language should follow. This keeps the codebase consistent, and the build must still compile. Nothing the user sees should change: headers, titles, flow direction and display paths should behave exactly as they do now.

In this file, BindDataDictionaryToGrid takes a HITLaneguage argument. It compares that argument against Arabic and English in two places. The first chooses between ColNameA and ColNameE for the binding and the column's Name. The second sets the header from ColHeaderA or ColHeaderE and sets the width from ColWidth.Nvl(0d). A parallel copy of the same method in the RENVAREX namespace does the same thing using ToolsShare.Nvl. Many screens, in Hos, Inv, Lgs, Acc, Gold, Trns and others, compare _Lng against the same enum. They use it for flow direction, titles, DisplayMemberPath and which name field to fill.

This is purely a rename to RENVAREXLaneguage. I'm not adding a type alias or keeping the old name beside the new one. An alias would leave two names for one thing and defeat the point. Since it is a type rename, the declaration and every reference have to move together or the build breaks. That includes the signatures of both BindDataDictionaryToGrid overloads, the _Lng field declarations (the Gold screen declares one directly), and CommonValues.Lng, whose type probably needs a look. Any XAML or other file that refers to the enum also needs checking. The member names Arabic and English stay the same, so the comparisons only change their prefix.

Behaviour should be identical. Any language value other than Arabic or English still leaves the name empty, the title blank and DisplayMemberPath unset, as the comments say. A test should check that binding columns with each language still produces the same Name, Header, Width and collapsed Visibility as before. In practice the main check is that the solution compiles with no leftover HITLaneguage references.